The gold tests do not cover a player who leaves the game, comes back, and leaves again before taking the offline reward. The popup is then set up a second time. Taking the triple reward in that case must cost the gem price once and pay the gold once, and the test should prove this. The no-popup check should also sit just under one minute away.

The test TimeAwayPaysThirtyPercentOfTheGoldRateOnceWhicheverWayItIsTaken starts away for 3600 seconds with exactly 3 gems, clicks OfflinePopup/X3Button, and expects 0 gems and 3 * 2160 gold. With only 3 gems, a second gem charge could not happen, so the test cannot tell whether a popup set up twice charges or pays twice. Wiring the popup again, for example by adding listeners twice, is the kind of fault that would double the charge. I want to start with 6 gems instead. While the popup is still open I send "focus off", write OfflineTime as an hour ago, then "focus on", wait 0.2, and click the X3 button. The test then expects 3 gems left, gold still 3 * 2160, and the popup closed.

If the popup logic is wrong, this test should fail. I need to check the OfflinePopup setup code when I run it. I am also moving the negative case from 60 to 59 seconds. That way the check that no popup appears sits just under a minute. It no longer rests on the exact 60-second boundary, and the comparison there is probably inclusive.